Level pieces load the fire particles, rocket, popcorn and camera-collision material by name, but only the tests register these, so the real game cannot find them. The game's own startup should provide them, and the tests should exercise those same registrations.

Right now the `CollisionMaterials` test helper builds its own Collision and CollisionCamera materials from their shaders and registers them itself. `TornadoTrafficFireTests` does the same for the fire particles and the rocket prefab. That hides the real gap: the boot chain does not register these names, so code such as `CollisionSplineComponent`, Burning and Rocket would get nothing at runtime. I am moving the registrations into a new props step that boot calls alongside options, screens and story. The `CollisionMaterials` helper then just calls `Resources.Load` for both paths and stops faking anything.

"Materials/Collision" is probably already registered by the start chain; I need to confirm that, or the helper will return null for it. The CollisionCamera factory makes a new material each time it is called. Whether `EngineHost` caches the result per load still needs checking, since a test that compares materials by identity depends on it. The tests should pin down that both names resolve to non-null materials after boot, with no help from the test itself.